The trip planner response classes, such as Plan, Legs and TripPlannerResponse, can be filled from JSON, but no code outside them can read any of the values back. Callers need to read the plan, itineraries, legs and error details after deserialization.

Right now every property in Plan, and in its siblings such as Legs, TripPlannerResponse and Error, is declared with a public setter and a private getter. Json.NET can populate them through the JsonProperty keys like "dateField" or "itinerariesField". Once populated, though, nothing outside the class can read date, from, to or itineraries, so the deserialized object is useless to callers. I'm making each getter public, giving plain { get; set; } auto-properties. I'm not adding separate accessor methods or a parallel read-only view, because simple public properties are the most direct fix and are what serializers and callers expect.

The JsonProperty names stay as they are, so binding from JSON is unaffected. The documented meanings hold as well: a missing "itinerariesField" still gives null, and the Specified flags still carry presence. One thing needs a look: Json.NET already reads these properties when serializing, since JsonProperty lets it use the private getters, so any code that serializes these objects is already emitting the values. A test should deserialize a sample response and assert that date, dateSpecified and itineraries read back correctly, and that itineraries is null when the key is missing but an empty list when the array is empty. The rest of the model classes, Fare, Steps and LegGeometry among them, probably need the same treatment.